The region test re-implements the project filter itself. It reads the market division file directly, parses every project file, and applies its own copy of the "All Region or matching region" rule. If the program's real filtering in the configuration service changes or breaks, this test still passes, because it only checks its own copy. The test should instead check what the program actually offers: which projects end up in the categories for the region stored in the registry, both for a known region and for an unknown one.

Today the test builds a MarketDivisionPref from the Projects folder, parses every .dvp with Project.Parse, and then sets the registry region. Its Shown helper repeats the filter that ConfigurationService.GenerateProjects is meant to apply: a project is kept if the current region key is "All Region" or if the project's RegionKeys contain it. That only proves the helper agrees with itself. It never exercises how the service reads the registry, builds its preference, or places projects into categories.

I'll have the test enter the program folder with ProgramFolder.Enter(), as the other tests now do. After each SetRegionValue call I'll construct a fresh ConfigurationService, so the region is read at construction time. I'm assuming that is when the service reads it, which is why the instance is rebuilt after the switch to "Mars" rather than reused. The region assertion then goes through config.MarketDivisionPref. Shown becomes a flattening of config.Categories into project keys, so the result reflects what the program would list.

The expectations stay as they are. "Europe" resolves to the Europe key and yields only "DVM S". An unlisted region such as "Mars" falls back to "All Region" and yields both "DVM S" and "DVM+4". In that second case I sort with an ordinal comparer, because category order shouldn't make the test brittle. One case needs checking: if a project could appear in more than one category, flattening would produce duplicates. That would make the exact array comparison fail, and that is probably worth noticing rather than hiding. The try/finally that restores the saved registry value remains in place.